Many report screens open with their filter combo boxes blank or on the wrong row instead of on the intended default, usually the "Todos"/"Todas" entry. Branch, rep, client, state, city, note type, segment, product, brand and family filters are affected, and so are defaults such as "Saidas" for entry/exit and the first option for faturamento and returned notes. Users then have to pick every filter by hand, or the query runs with nothing selected. Each combo should start on its documented default row, and the result grid should still load after the form opens.

In its load routine the form fills each combo with `Belvebex.Default.PreencherCbo` from a SQL query. Most queries union in a sentinel row such as "Todos". The code then picks that row by assigning `SelectedValue`. For numeric code columns it assigns an `int` literal (-1 or 1). For `cbEntradaSaida` it assigns the `char` 'S'. For `cbProduto` it assigns the `int` -1, even though that query's sentinel is the text '-1'.

The problem is type equality. ComboBox looks up `SelectedValue` with `Equals` against the bound column's values, and an Oracle NUMBER column probably comes back as `decimal`. A boxed `int` -1 never equals a boxed `decimal` -1, and a `char` 'S' never equals the string "S". The lookup finds nothing, so the combo is probably left with no selection and later reads of `SelectedValue` return nothing useful. The comment near the top already says the value's type has to match the code column. The code just doesn't follow it.

I'll make every literal match its column type. Numeric sentinels and defaults become decimal literals (-1M, 1M). `cbEntradaSaida` gets the string "S". `cbProduto` gets the string "-1", because its union selects '-1' as text. Combos whose code column is text and already use "-1" stay as they are. The code suggests two other routes. One is to make `PreencherCbo` coerce the values. The other is to wrap every code in `to_char` in SQL. Both are wider changes. The shared helper is used by many forms, and changing the column types would affect every place that reads `SelectedValue` back and compares or formats it. Matching the literal to the column is local and follows the rule the comment already states. The queries for `cbConsideraFat` and `cbNotaDevolvida` still need a look to confirm they select numeric codes before I switch them to 1M. Any combo whose query mixes numeric and text sentinels also needs a look to see which type the union yields.

At the end of load I'm also changing how `_db` is constructed. It becomes `new BancoDados(...)` instead of the `ClasseBelvebex.BancoDados` qualified form. I still need to confirm that `BancoDados` resolves to the intended type through the file's usings. `FillGridMetaSegmento` reads from `_db`, so a failed construction would break every grid refresh.

The same int-versus-decimal mistake is in other forms that call `PreencherCbo`. These include the chart form, where `cbTipoGrafico` should default to 4 (Barras) and the branch and company-group combos default to -1. They also include the payroll report, where `cbFilial` and `cbCliente` default to -1. Those need the same fix, or their defaults stay broken. Test code that drives these combos must assign decimals too, for example `1m` for the report type and `101m` for an employee. Otherwise the test silently selects nothing.

A test should open a form and, without touching the filters, assert that each combo's `SelectedValue` equals its sentinel and that `SelectedIndex` is not -1. It should also cover the text cases, "S" and product "-1". Running a query straight after load should give unfiltered results, which shows the sentinel is actually read back. A second step should assign a real decimal code such as an employee number and check that the grid narrows to that employee.